The CLI's "--createInstallationFromFile" command should build an installation from a setup that the user points at with "--sourcefile". The file sits in a setup folder laid out as product, generation, bits and version, and that folder may not be in any configured repository. Today an installation can only be made for a setup found by identifier among the configured repositories. Users need to install a setup they have on disk, with a correct installation description, without first registering its repository.

The only way into `InstallationFactory` now is by identifier. `CreateAsync` filters `context.Setups()` by the id and by what the system supports, takes the highest semantic version, and throws "No setup in the configured repositories suits …" when nothing matches. It then builds the `InstallationDescription`, and it also counts `GenerationCount` over `context.Setups()`, keeping entries from the same repository and key with a minor version of 0 up to the chosen version. A setup read straight from a folder has no identifier to look up. The new installation service also uses a factory with no configured repositories, so both the lookup and that count would come up empty or wrong.

I'll split the method. The id overload keeps its selection logic and then hands off to a new `CreateAsync(SetupArtifact, …)` that holds the rest unchanged. Inside that, `GenerationCount` should come from the setup's own repository through `InstallerContext.Setups(new[] { setup.Repository })`. I still need to check that this static overload exists or add it. Doing it this way avoids registering the folder as a configured repository just to get one installation. Add-on packages are still taken from `context.Packages()`, which is probably empty for this factory, but the caller passes no add-ons anyway. A test through the command should pin that `installation.json` records the variant, the version and the folder name as the installation name, and that the setup's files land in the target folder.